The lookup-loading methods for `SituacaoINSS` hand back objects that are already disposed. The single lookup and the list method both wrap the result in a `using` block. Callers should get live, usable objects. Callers own the lifetime of what they receive, and today they get instances that have already been torn down.

Today the single-row load builds a `SituacaoINSS`, fills `_situacao` and `_situacaoID` from the reader, and returns it from inside a `using` block. `Dispose` therefore runs on the way out, and the caller receives a disposed instance. The list method has the same problem: each object from `Retrieve(situacaoID)` is wrapped in `using`, so every element added to `situacoes` is disposed before the list is returned. Whatever `Dispose` releases is gone by the time anyone reads the result.

I'm only removing `using` around objects that leave the method. The reader and connection scopes are tied to these calls and should stay as they are. An alternative would be to copy the data into a fresh object after disposal, but that hides the real mistake: the returned instance belongs to the caller. The sibling lookup classes (`EstadoCivil`, `Nivel`, `TipoDocumento`, `TipoContrato`, `Provincia`) have the identical pattern and get the same treatment.

One difference needs a look. Unlike some of those siblings, this list method adds the result of `Retrieve` without checking for null.

Tests should check that a retrieved `SituacaoINSS` and each list element are not disposed and still expose their loaded `_situacao` and `_situacaoID`.